The module info panel creates a new tooltip every time the displayed module info is updated. These objects are never released, so repeated selection leaks resources. Stale hints can also stay attached when the panel is cleared. The panel should own its tooltip for its whole lifetime and release it properly.

Right now UpdateInfo in ModuleInfo builds a fresh ToolTip on every call and never disposes it. Each call leaves another component holding hooks on the panel's controls. Nothing frees them, and older tooltips can keep showing old text. The fix I want is one ToolTip field created with the control. UpdateInfo reuses it, so setting the tip for a control replaces the earlier text rather than stacking another provider. When the type is null I call RemoveAll so the cleared panel shows no hints from the previous module.

I could add the tooltip to a components container. Instead I override Dispose and free it when disposing is true, then call base.Dispose. That fits the other cleanup in this effort, where fonts, dialogs and image lists now get disposed explicitly. Anything that checks this should confirm two things: repeated UpdateInfo calls reuse a single tooltip, and passing a null type clears every tip.